The agenda detail view state's constructor parameters are named differently from how the detail screen labels its fields. Today callers pass things like data, descricao, clienteNome, colaboradorNome, roteiroNome, primeiroTelefone and podeEditar, while the screen talks about horário, detalhes, cliente, responsável, roteiro, telefone and whether the item is editable. I want the code that builds the detail state for an event and for a completed visit to use the screen's vocabulary. Every field must keep exactly the value it shows today, so the screen looks and behaves the same.

This file has two places that build a DetalheAgendaViewState. One builds it from an agenda evento, with model Evento. The other builds it from an atendimento, with model Atendimento. Both are wrapped in a try/catch and pass everything as named arguments. For the event, the date comes from DataEvento and the text from Descricao. For the visit, the date comes from DataFim.GetValueOrDefault() and the text from Motivo, falling back to string.Empty. Both then fill the client name, CNPJ, phone and address, the collaborator id and name, the roteiro name from ObterNomeDoRoteiroUseCaseFactory, the person-type flag, the visit situation, the result, the excluded flag, and whether the current session collaborator can edit.

The view state's parameters are being renamed to the screen's terms. The new names are horario, detalhes, cliente, cnpj, idResponsavel, responsavel, roteiro, telefone, ehPessoaFisica and editavel. Because these call sites use named arguments, the old labels will no longer compile, so both constructions have to switch to the new labels.

I'm keeping named arguments rather than switching to positional ones. The constructor takes many strings in a row: client name, CNPJ, collaborator name, roteiro, phone and address. Passing them by position would make it easy to put the CNPJ in the phone slot without any compiler complaint. The labels are the only thing guarding against that, so the rename just updates them.

Only the labels change; every value expression stays as it is. The null-conditional fallbacks remain: string.Empty for text, 0 for idResponsavel and false for ehPessoaFisica when there is no client or collaborator. clienteId keeps its name and stays nullable. realizado still comes from evento.Realizado on one side and is hard-coded to true for atendimentos. The event's result is still ResultadoViewState.CreatePlaceholder(), while the visit's comes from AgendaController.ObterResultadoViewState. One thing looks odd but is fine: the label cliente sits next to the local variable cliente, as in cliente: cliente?.Nome. A named-argument label doesn't clash with a local variable in C#, so nothing needs renaming there. I'm also dropping the using for Core.Infraestrutura.Utils.Guards. Probably nothing here uses it any more, and the build will tell me if I'm wrong.

Beyond this file, I still need to check every other place that constructs DetalheAgendaViewState with named arguments, including tests and any other controllers. The properties the view binds to also need a look, to see whether they were renamed along with the parameters. If any caller passes arguments by position, it still compiles, but its order should be checked against the constructor.

A test should build both variants and check that each property holds the value from its source field. It should cover the event date versus the visit's DataFim, Descricao versus Motivo, and the client name versus the responsible collaborator's name. It should also separate the CNPJ from the phone, since those are the easiest to swap by mistake. With a null client and a null collaborator, it should assert the empty-string, zero and false fallbacks. It should also check that editavel reflects UsuarioPodeEditarEventoOuAtendimentoUsecase for the session collaborator.